Tapping a preset on the Home screen freezes the whole app until the mixer answers the preset read. The "please wait" overlay does not get a chance to be drawn and the UI stops responding; with a slow mixer this looks like a hang. The screen should stay live and show the overlay while the preset loads. A second preset request made during a load should wait for the first to finish, not run alongside it.

Today Async_ReadWrite sees comando_preset_load, clears it, sets the overlay timeout to 20 and queues one block on the main thread. That block invalidates Attendere_prego_canvas, calls RD_PARAMETER.Read_preset synchronously, clears attendere_prego_attivazione, then sets App.Current.Read_Vmeter back to true. Because the blocking read runs on the UI thread, the invalidation requested just before it probably cannot be drawn until the read returns, and nothing else on screen can respond. I'll make the queued lambda async and await Task.Run around Read_preset. The steps that follow the await (clearing the overlay flag, re-enabling the meters, refreshing) should resume on the UI thread and keep their order. Making Read_preset itself asynchronous would be the deeper fix, but it may have other callers and needs its own look. Wrapping the call keeps the change in one place.

Once the UI is free, a second tap could start a second read while the first is still in flight. The meters are off during a read, so I'll also require Read_Vmeter before taking the request. The flag stays set and the request is picked up after the current load finishes. Its arguments are now read on the worker thread, a little later than before, which should be fine. The test should use a mixer that stalls its reply, tap a preset, and check that a "show" returns quickly and lists the overlay canvas.